The chart of accounts import works out whether each account is debit- or credit-natured, honouring the contra codes the user supplies, and shows this in the preview. It then throws that away: the stored account keeps no nature, and the accounts list cannot report it. Running Validate again with the same file after importing should report every row as Keep. Today it does not, because rows that carry a previous code no longer match the already-renamed account. The imported nature should be kept on each account, shown in the chart, and the same file should validate clean afterwards.

In the preview loop, each row's side comes from `debit ^ contra.Any(row.Code.StartsWith)` and goes straight into the `CoaImportPreviewRow`. When Import writes the accounts, it only assigns Code, Name and Type. Any contra account, such as a debit-natured 41 under a credit-natured income root 4, loses that information once it is written. The matching step has a second problem. When `PreviousCode` is set, it looks up only that code. After a successful import the account already has the new code, so running the same file again finds no match and reports Create instead of Keep.

I'll give `Account` a nullable `Nature` and a computed `Side` that falls back on the type (Asset and Expense are Debit, everything else Credit). Existing accounts then need no backfill. `AccountDto` exposes it as `Nature = a.Side`. During import I'll copy the nature from the preview row with the same code rather than recomputing it. The preview already holds the contra-adjusted value, so the two cannot drift apart. For the preview's Update/Keep decision I'll also compare `match.Side` against the computed side, so a change in a root's nature or in the contra codes shows up as an update. Matching becomes: try `PreviousCode` if it is non-empty, and fall back to `row.Code` when that finds no match. I'm writing `row.PreviousCode.Length > 0` on the assumption that parsing leaves it as an empty string and never null. That needs checking, because if it isn't true the new check throws.

The test should send contra codes containing 41 and import. It should then assert that 41 reads Debit, 4 reads Credit, and 101 reads Debit in the accounts list. Finally it should validate the same rows again and expect the result to be ready with all five rows kept. That last check covers both the fallback match and the side comparison.